The import routine that splits each input line into PLU, FLAG, EAN, Type, Commodity, Ingredients, Unit_Price and Use_By_Date wraps almost every substring in an explicit String cast. That is noise: the values are already strings, so the casts make a long, repetitive block harder to read and review. The same clutter appears elsewhere as doubled or needless ToString calls. I want these conversions tidied away so the parsing reads plainly. Every field must come out exactly as it does today, for both "027" lines and weighed lines, with no change to what reaches the scales.

Today the loop reads data.Rows[i]["Input"].ToString() and takes fixed slices with Substring. PLU and EAN come from position 3, six characters for lines starting with "027" (Type "NON-WEIGH", Barcode_Format "4") and five characters otherwise (Type "WEIGH", Barcode_Format "5"). FLAG is Substring(1, 2). Commodity is Substring(38, 35) trimmed. Ingredients is Substring(38, 70), and Unit_Price is Substring(33, 5). Use_By_Date is the last character. Each of these results is prefixed with (String). Substring already returns a string, so the cast does nothing at run time. It only lengthens lines that are already long.

The need is readability, not a fault. The cast hides nothing and changes nothing, so I can drop it from every Substring expression without touching the indices, lengths, the StartsWith("027") test or the order of assignments. The DataRow indexer takes object either way, so the stored value is the same string instance type as before. I leave the SP_Message line, which reads from Data_Arr, as it is for now. Data_Arr is a String array, so that cast is probably just as redundant, but the lines I am cleaning are the Substring chain. A later sweep can tidy that one.

The code suggests a bigger refactor: hoist data.Rows[i]["Input"].ToString() into a local and reuse it. It is called many times per row, and a local would shorten everything further. I am holding back from that here. The goal is a purely mechanical cleanup that a reviewer can confirm line by line as behaviour-neutral. Introducing a variable mixes that with restructuring. The same reasoning applies in the other places I am touching in the same pass. There I drop the doubled Input.ToString().ToString() in the message and ingredient encoders and the needless .ToString() on txt_Unit_Price.Text. I also drop the unused Unit_price local. In the price-formatting blocks, the ".00" append and the single-decimal padding checks stay logically identical.

For edge cases, nothing about input handling moves. A line too short for Substring(38, 70) or any other slice behaves exactly as it does now, because the call and its arguments are unchanged. The Ingredients slice still starts at the same position as Commodity, as the comment notes. Use_By_Date still takes Length - 1. Since no expression's value changes, I don't need to update the comments describing the field layout.

A test should pin the parsed output for at least one "027" line and one non-"027" line. It should assert PLU, EAN, FLAG, Type, Barcode_Format, Commodity, Ingredients, Unit_Price and Use_By_Date against values captured from the current code. It would also be worth checking that the stored values are strings, so the cleanup is shown to be a no-op rather than assumed to be one.